When style choices are combined and re-assigned unique IDs, the "case sensitive replace" setting of each choice is lost. It is overwritten with the "case sensitive find" value. Combined styles should keep each choice's replace case-sensitivity exactly as it was defined.

The WithUID extension for StyleChoice rebuilds the choice with a fresh StyleUniqueId from the StyleDefinition. It passes a.CaseSensitiveFind twice, in both the find and replace positions of the constructor. So any choice whose find and replace sensitivity differ comes out of the combiner with the replace flag silently matching the find flag. The other WithUID overloads, for StyleCustomCheck and StyleOption, copy their fields through unchanged, and this one should too. The fix is to pass a.CaseSensitiveReplace in the fifth argument.

I should confirm the StyleChoice constructor's parameter order expects find then replace there. A test should combine a definition holding a choice with find and replace sensitivity set to opposite values. It should check that both flags survive and that the choice gets a new UID.